The orders start screen's view model no longer compiles. Its calls that build the vessel filter tree and the vessel lookup use argument names the current constructors do not accept. The same kind of break appears elsewhere in the module. I want the screen to build again with the same behaviour: the owner-vessel and office tree as before, and a lookup limited to technical vessels.

The orders view model builds `_vessels` as a `VesselFilters` in two places, once in design mode and once in the normal setup path. Both pass the boolean second argument by the name `isSingleSelection`. Both also build `CommonVesselLookupControlViewModel` with a named `isTechnical: true` argument. Neither name matches the current signatures, so the compiler rejects the calls. The `VesselFilters` parameter in that position is called `includeVessels`. The lookup view model's constructor used here takes only the navigation context and the selection-changed callback. The simplest fix is to use the real parameter name and keep the value `true`. The comment above the tree still talks about single selection. I need to check that `includeVessels: true` gives the tree the owner-vessel and office nodes with Vessel children that the comment describes. The value stays the same, but the meaning of the flag may have shifted, so I should confirm it rather than assume.

I don't want to restore an `isTechnical` constructor overload on the lookup. The class already has several overloads, and their documented defaults would get harder to follow. Instead I'll add a settable `IsTechnical` property next to `ImoNumber` and set it with an object initializer. That does mean the flag is set after construction. Anything inside the constructor that reads it would see `false`, so I still need to check where the lookup reads it. The other view models broken by renamed arguments get the same treatment: `autoDownload`, `sharedObject`, `isStartMarkingDirty`, and the design-time base call. A build of the module is the main check. A test should confirm the lookup reports `IsTechnical` as true and that the tree still exposes vessel nodes under owner-vessel and office nodes.